In the FactoryPlayer simulated scene, the HeadrigG4 retake circuit is instantiated active. The real scene keeps it inactive, and the G4 tool turns it on only for exercises that use it. The simulation should match this, so that tests cover the same lookup and toggling path as the real scene.

Right now the scene setup instantiates the "Simu/retakeCircuit" prefab, names it "retakeCircuit", and leaves it active. The G4 tool's lookup of RetakeCircuit uses the plain FindObjectOfType. That only returns active objects, so with the circuit always active the simulation never runs the path where the circuit is off. I want to keep a reference to the instance, name it, and call SetActive(false). That matches the comment's intent that the tool switches it on per exercise.

With the circuit inactive, the tool's lookup has to include inactive objects, or m_RetakeCircuit comes back null. The tool-side FindObjectOfType wrapper therefore needs an include-inactive parameter, and the tool needs to pass true. It uses the circuit's position even when the circuit is disabled. A test should cover a session where an exercise without the circuit leaves it with activeSelf false, and a following exercise that uses it finds it active again.